The calculate-missing form fails to build in the paths that create a new PCode or QCode from the pick list. The two INSERT calls pass an extra Nothing argument to ExecuteNonQueryAsync. Those calls should compile cleanly and still add the new code, so that users can create codes from this form again without the project breaking at build time.

When the user picks "(Create New)", frmCalcMissing builds an INSERT with the code's quotes doubled and passes it to ThisProject.DB.ExecuteNonQueryAsync with a trailing Nothing. The PCode path then calls UpdateRecordTimeStampAsync and FillPickListAsync, and the QCode path calls FillPickListAsync. The explicit Nothing is probably what breaks. It may no longer match a parameter, or it may be ambiguous across overloads, such as a parameter list versus a cancellation token. I still need to check the current ExecuteNonQueryAsync signature to confirm. Dropping the argument lets the method's own default apply. I prefer that to casting Nothing to one specific type, because a cast guesses at intent the call never expressed.

The other build fixes in this batch are separate from this form. The INSERT text, its quote escaping and the follow-up calls stay exactly as they are. A test should create a new PCode and a new QCode through the form, including a name with an apostrophe. It should then confirm that each row is inserted, that the PCode gets its timestamp, and that each pick list is refilled with the new code selected.